There is no test for picking a god for a team. Someone should be able to open the Team screen, go to Teams, tap the god slot in the team editor, choose Moon God from the god list, and see the team save that choice and show it. Also, the tests that seed init.json break as soon as that file is formatted differently. OpenBoard's level swap and the bonds test's "lv" swap only match exact, unspaced text, so they can quietly do nothing. The seeding should not depend on whitespace.

OpenBoard sets the pet god's level by replacing one exact substring in init.json: "pet_god_id":"8001","user_id":"10001","level":5. If the file gets a space after a colon, or its keys are reordered, the replace finds nothing. The board then opens at the default level and the test checks the wrong state without any clear error. The bonds test in the other file has the same problem with "lv":12. For the new team test I also need to seed more init.json data: a "1009" entry marked completed, placed just before the "1006" entry, and the 8002 god changed from a star_id of -1 to 0. Doing that with plain string replaces would make the problem worse.

So I am adding a small EditInit(pattern, replacement) helper that runs Regex.Replace over init.json, and I am rewriting OpenBoard to use it. The pattern allows optional whitespace after each colon. It starts at the "8001" id and scans forward lazily with [^}]*? until it finds "level", so it stays inside that one object. Then it swaps the trailing 5 and keeps the captured prefix through ${1}. I use ${1} rather than $1 because the level number comes right after it, and "$1" + "7" would read as group 17. The bonds test switches to a regex for the same reason.

The new test goes to the Lobby, opens Teams, and taps the TeamEditor god slot. It asserts that grid Cell 1 is labelled Moon God, then taps that cell. After that it checks two things: a request went to api/me/pet-god-team/update carrying 8002, and the editor's God/Name label now reads Moon God. Checking both means the test covers the request sent to the server and what the screen shows.